The nested helper class that backs the assessment page is named `hf`. Its cached fetch delegate is `fgp`. Neither name tells a reader what it is for. They should carry descriptive names, so that code maintaining the Events fetch path can be understood without tracing every use.

Right now `MainForm.hf` holds the form reference `ffp`, the active nav button, the "other" sub-button state, and a toolbar-button factory. It also holds `fgp`, an `Action?` that caches the delegate to `RunEventFetch`. That delegate is handed to `ffp.BeginInvoke`, so the Events fetch button click runs after the combo and text changes are processed. The names give no hint of any of this. I'm renaming the class to `AssessmentPageScope` and the field to `deferredEventFetch`. This follows the same pass that turns `sj` into `AssessmentRunScope` elsewhere.

This is a pure rename, so behaviour must not change. The cache-on-first-use expression stays as it is, and so does the explanatory comment, with the new field name substituted in. Every reference has to follow the new names: the `ftc` field on `InventoryViewState`, the `assessment` field on `AssessDetailScope`, and the `EventsTabScope` construction that builds the scope with `ffp = this`. Other partial declarations of the class probably need a look as well. A clean build is the main check. After that, a quick test should confirm that triggering the deferred fetch still clicks `_evtBtnFetch` once the UI updates have been processed.